Two spots in the vehicle-saving helpers carry needless noise. The model hash is cast before being written as the vehicle's Model value, and RandomInt bumps its upper bound through a throwaway variable. Tidy both without changing saved files or random results.

When a vehicle is written to XML, the Model element's text is built from veh.Model.Hash with an explicit (int) cast and then concatenated with an empty string. Model.Hash is probably already an int, which would make the cast redundant, so I plan to drop it. Before I do, I need to confirm the type. If Hash turned out to be an enum, dropping the cast would change what gets written, and the loading code that reads Model back as a number would break. A test should save a known vehicle and check that the Model text is the same decimal value as before.

RandomInt copies max into test and then assigns test + 1 back to max. A plain max += 1 does the same thing. The native still receives min and max + 1, probably so the caller's max is treated as inclusive. A test should confirm that both min and max can be returned.